A blockade magnitude histogram drawn for a measurement subset does not show the same kind of values as the other histograms. A recording's histogram shows the percentage of blockades in each bin, but a subset's histogram shows the raw bin values. Subset histograms should be in percentages too, calculated against the blockades in the subset, so that a subset can be read and compared on the same scale as the recording it comes from. A regression test should cover this.

In BlockadeRepository, the subset path gets the blockade query for the subset and the calibration measurement's sample frequency. It builds the histogram bins through _graphQueryService.GetHistogramQuery and passes bins.ToList() straight to _graphPointsFactory.CreateGraphPoints. The recording path is tested to give percentages (25/50/25 for four blockades). So the subset path probably skips the unit transformation that the other paths apply, and its Y values stay raw.

My fix is to send the subset bins through the same _transformHistogramBinsUnits helper that BlockadeRepository already has. I pass it the histogram configuration and blockadeQuery.Count(), so the percentage is taken over the subset's blockades and not over the whole measurement. I could compute the percentages locally or inside the graph points factory, but reusing the helper keeps one definition of the units, including whatever it does for the other configuration options. The denominator needs care. The count has to come from the subset query, or a filtered subset would give bins that add up to less than 100%. I should also check what the helper does when the subset has no blockades, so there is no division by zero.

For the test in GraphTests, I add a calibrated measurement to a recording and create a subset with the clause ParticleDiameter_nM LessThanOrEqual 300, named "Small". I add a graph config for the subset, set BinSize to 2, and visit the subset with ProjectItemHistogramDataService. The particles up to 300 nm should come from the 1, 2 and 3 nA blockades, so the bins should be (0, 33.3) and (2, 66.7) after rounding to one decimal. That pins both the percentage units and the subset-based denominator.